When a new bar arrives on a live chart, the chart gets it wrong. With "show empty bars" turned on, a gap between the previous bar and the new one is never detected. The new bar's position can also be numbered from the start of the last block instead of after everything already placed. Separately, cluster (volume analysis) rendering can crash or read corrupted data while the volume cache is being built in the background. New bars should land in the right position with gaps handled, and cluster rendering should stay stable during cache rebuilds.

When a bar is appended, the code works out where the new bar goes and whether there is a time gap before it. Two things are wrong there. First, `forIndex` continues from `dataBlocks[dataBlocks.Count - 1].LeftIndex + 1`. That is the start of the last block plus one, not the position after the last mapped bar. Once the last block holds more than one bar, the new bar is numbered inside the existing block. Second, `prevright` is taken from `item.TicksRight`, the new item itself, even though it is guarded by `prevItem != null`. The later gap comparison between `curleft` and `prevright` therefore compares a bar with itself and never sees a gap. That matters most for the `settings.ShowEmptyBars` branch.

Changing `prevright` to `prevItem.TicksRight` alone is not enough. `GetIndexPrevIndex` scans from `hdCount - 1` downward, so the first bar it finds in the From..To range is usually the newest bar itself. I will start the scan at `hdCount - 2` so it returns the latest earlier bar, and I will update its summary to say so. With a single bar in history, the loop does not run at all. The method then probably falls through to returning null, so `prevright` becomes 0, as it already does when there is no previous bar. I need to confirm what the method returns after the loop.

For the position, I will use `indexList.Count`. This list probably holds one entry per mapped position, so its count is the next free slot regardless of how the blocks are split. The existing `dataBlocks.Count > 0` guard stays, so an empty chart still starts at 0. I should check that `indexList` is always filled in step with the blocks, including the empty-bar positions added when gaps are shown. Otherwise the count would drift the same way the old expression did.

The second problem is `cachedVolumeInfo`. `CashItem_CachedVolumeAnalysisInfo` runs on `Task.Run` and inserts entries. `CacheScreenData` reads it with `TryGetValue` on the render path. The recalculation path calls `Clear()` when the tick size or custom step changes. None of this is synchronized, and the comment beside `Task.Run` even says the reads happen without locking. Concurrent mutation and reads on a plain dictionary can throw or return garbage. Cancelling the old token does not help, because the previous task may still be inside an insert.

I will lock on `cachedVolumeInfo` itself around all three accesses. The insert keeps `ContainsKey` and the assignment inside one lock, since they are a check-then-act pair. Switching to a concurrent dictionary is the other option, but it would change the field's declared type and the surrounding code. A lock keeps the change local, and contention is low: each insert holds the lock briefly, and the render thread does one lookup per visible bar. On the render path, only `TryGetValue` sits under the lock. `GetAggregatedData` runs outside it on the cached object. I should check that `ChartCashItemSeries_CachedVolumeRangeInfo` is not changed after construction, and update the comment near `Task.Run` to describe the locking.

Tests should cover several cases. Appending a bar after a time gap with empty bars shown should insert the empty positions. Appending to a chart whose last block spans several bars should give the new bar the index after the last mapped one. A one-bar history should still work. For the cache, a test should repeatedly build the cache on a background task while reading and clearing it from another thread, and check that nothing throws.